Each chat test that checks for a logged warning sets up its own Unity log capture and never removes it, and other test classes repeat the same boilerplate. Tests should read the current test's log messages from one common place in the shared test base.

Right now the lost-channel chat test builds a local List<string> and subscribes a lambda to Application.logMessageReceived. It then unsubscribes from "Lobby", types "lost", and looks for "채널이 없다" in that list. The handler is never detached, and that event is static, so every run leaves another subscriber behind in the process. The exit, console and lobby tests repeat the same pattern. I am moving capture into HostTest and having tests read its Log. That base property probably needs to be scoped to the current test, and I still need to check how HostTest sets it up and clears it. The local list and the System.Collections.Generic and UnityEngine usings then go away here.

I am also dropping the "remote say Bob Lobby anyone" step. The test is about a local send with no channel: the chat text must stay equal to before, and the warning must appear in the log. A remote message on the channel we just left is a separate behaviour and only adds noise to this check. The test should still show that typing after unsubscribing changes no text and logs "채널이 없다".